The player info bar at the top of the lobby shows the portrait and a Setting button, but tapping either does nothing. Players have no way from the bar to open their own profile or the settings screen. Tapping the portrait should open the player's own profile, and tapping Setting should open settings. Both are expected entry points into those screens.

Right now PlayerInfoDynamicControl binds only the Return button's click, inside the same setup block that finds its children. The Head widget is filled with the portrait, but nothing listens on it. The bar's Setting child is never looked up at all, so neither tap goes anywhere. I am wiring both the same way Return is wired, through UIEventListener.Get(...).onClick. For Setting, I find the "Setting" child by name and fire Notice.OnSwitchToView with ViewManager.SETTING_VIEW. That is the same pattern MainDynamicLogic uses for its hub buttons. For the portrait, I reuse PlayerInfoLogicController.onClickPlayerRankItem with PlayerData.instance.playerId. The profile view already opens through that hook when a player is clicked in the ranking, so my own profile goes down the same path. I don't build a second route that only switches the view without saying which player to show.

The edge cases are mostly about null. mHead or the Setting child may be missing in some layouts, so each bind goes behind a null check. The static delegate may not be set if the profile controller hasn't registered it yet, so OnClickHead checks it before calling. The class comment also needs to mention the Setting button. A test should click the portrait and check that the profile view opens showing the own player id. It should also click Setting and check that ViewState becomes SETTING_VIEW.